The company-related domain types carry using directives for namespaces they no longer need, such as the account views, contract model and integrator branch-association namespaces. This obscures real dependencies. Trim them so each file declares only what it uses, alongside clarifying the local company abstractions.

This file currently imports VisoesPorContas, VisoesPorContas.Filtros, ModeloContrato and ConvivenciaEntreIntegradorEMeldeVel.FilialAssociada next to the namespaces it actually relies on, such as Comum, Certificados, LinqToDB.Mapping, Emails and Infra.Conciliacao. I believe those four are leftovers that nothing in the file references. They make the file look coupled to account views, contracts and the integrator's branch association. That matters right now because I'm reworking the Empresa abstractions: IEmpresaLocal is becoming a documented identity-only view deriving from IEmpresa, and I'm adding a session-scoped company interface. Nearby Empresa files get the same cleanup of FilialAssociada and Sbo.Parceiros imports.

I'm deleting the directives rather than hiding the warnings with suppressions, since they carry no meaning. The risk is that a type from one of those namespaces is still used somewhere, and that needs a check. A clean build is the real test. No behaviour should change, and the LinqToDB mappings stay as they are.